Boolean and numeric literal constants across the codebase are built through several different shortcuts, such as typed factory helpers, prebuilt shared constants and a database-specific constant maker. We want every such literal built one uniform way, as a typed constant value with an explicit data type, so that literal construction is consistent and the scattered shortcuts can stop being depended on.

In ValueExprHelper the shared TRUE constant comes from ValueExpr.createBool over LogicValue.create(true). DECIMAL_ZERO and INTEGER_ZERO come from createDecimal("0") and createInteger("0"). Other places use ValueExpr.TRUE, ValueExprWithText.createTrue, or ODLDbConst.mk_integer. I want all of them built through ValueExpr.createConstVal over a TypedValue that pairs the text ("true", "0") with DataType.createBoolean, createDecimal or createInteger. I write the names fully qualified here so that the file needs no new imports.

The risk lies in the comments. isTrueExpr compares against TRUE with eq, and isConstZero accepts either zero form. So the new constants have to be equal under eq to whatever literals the parser or other code produces. If eq looks at representation and not only at value and type, isTrueExpr could stop matching. That still needs a look. A test should check that isTrueExpr still recognizes a parsed true literal, and that isConstZero still matches both a decimal and an integer zero. Sibling files, such as the group-by dialog text, the query creator and the planner constants, move to the same form.